Nothing checks the Set Customer Price screen from start to finish. A user opens it from Data > Set Customer Price, picks a customer and a product, types a special price and saves. The sell screen then has to find that price when it looks up the customer, the product and its sale unit. If the customer, the unit or the status stored by the save were wrong, the special price would be ignored at the till and nobody would notice. I want a test that runs this flow the way a user does, including the warning for saving with no customer. It should check that the saved price is the row the sell screen reads.

The price screen, fCustomerPrice, is opened with myClass and lLoginONumber set, the same way the menu opens it. It has a btCustomer button that opens the fCustomer picker and a btAdd button that opens the fProduct picker. The edited rows sit in CustomerPriceDataSet's "CustomerPrice" table, and btSave asks for confirmation before it writes. The sell screen probably reads the price by filtering CustomerPrice on PN, CustomerNumber, LUnit and Status IS NULL. That filter is the contract worth checking: a price saved with the wrong unit or a non-null status would be silently lost at the till.

I'm writing a test and not changing any code. It follows the pattern the other tests in ProductsTests already use. StandIns.NewStoreDatabase gives a fresh database, and OutsideLibrariesTests.InsertRow seeds customer 5 "Somchai" and product 7 "Pen" with SUnit "ชิ้น" and Price1 10. AnsweringYes captures the message boxes and answers Yes. OnDialog drives the modal pickers: in fCustomer I search and select the row whose Name is Somchai, and in fProduct I search and take row 0, since there is only one product. Clicking btSave before picking a customer first covers the guard. After the pick I set Price on the first CustomerPrice row to 8 and save again.

Asserting the exact message sequence pins down three things. The no-customer warning comes first. The confirmation names the customer, which shows the picker's choice reached the form. The success message comes last. If the first save did anything besides warn, the list would differ. The fProduct callback closes the dialog after OK, because the product picker may stay open to allow several picks. That needs a check against the form's behaviour.

The final assertion does not read back from the form. It queries the database with the sell-screen filter: PN 7, CustomerNumber 5, LUnit 'ชิ้น', Status IS NULL, and expects 8. This checks that the row is keyed by the product's sale unit and stored as active, not just that some row exists. I close the form at the end, like the neighbouring tests do.